Direct messages come back without their sender's screen name because the sender field is read under a camelCase element name that does not match the response. Also, a post with no nick throws when its display nick is read. Both should work: sender names filled in, a missing nick simply staying null.

Right now SenderScreenName is bound to the element "senderScreenName", and its comment insists the camelCase is intentional. The response actually uses "sender_screen_name", in the same snake_case as the other fields such as recipient_screen_name. So the serializer never matches the element and the property stays null. The fix is to bind to the snake_case name and drop the misleading comment. In the nick truncation, Encoding.UTF8.GetByteCount(_nick) throws on a null nick. That happens whenever a post arrives without that element.

For the nick I prefer counting the null as empty (_nick ?? "") over throwing or returning an empty string. The byte count is then 0, so the > 21 branch is skipped and the getter returns _nick as it is, which is null. The 21-byte truncation to Substring(0, 7) plus "..." is unchanged. A test should deserialize a direct_message with sender_screen_name and check both names. It should also deserialize an mblog without a nick and assert that Nick is null.